The max relative temperature correction setting can leave the form's lock held forever. If writing the value fails partway through, whether from the Enter key or from leaving the text box, the lock is never released. Any later code that waits on the same lock then hangs, so the UI or the communication logic stalls. The lock should always be released, even when the write throws.

Both places that apply Tb_Temperature_MaxRelativeTempCorrection do the same thing. They check the range with the XOR condition, call Monitor.Enter(this), convert the text times 100 to a ushort, call SetMaskValue(0xffff, ushortvalue, 33), store the text in valuemaxreltempcorr, and then call Monitor.Exit(this). Exit is a plain statement after the work. If Convert.ToUInt16 or SetMaskValue throws, Exit never runs. SetMaskValue is the likely candidate if it touches the device. The monitor on this stays owned by the UI thread, and any other thread that later enters it blocks with no end. Any outer handler that catches the exception would hide the problem until something hangs.

I'll wrap the body between Enter and Exit in try/finally so Exit always runs, and I'll do it the same way in both the KeyDown and the leave paths. A lock(this) block would do the same job. I'm keeping the explicit Monitor calls because the surrounding code already uses them, and this keeps the change small. The range check and its Convert.ToDouble calls stay outside the lock, as they are now. Other Enter/Exit pairs in this form probably have the same shape and still need a look. A test should make SetMaskValue throw for register 33 and then check that another thread can still acquire the monitor on the form.